On the trip detail page, the menu on a journey step lists the right actions, but only the tier hint actually does anything: it opens the disruption page. "Linienverlauf anzeigen", "Verbindung ohne diese Linie", "Später fahren" and "Früher fahren" should do what they say. The step where the traveller leaves a vehicle and continues on foot should also show as its own kind of step. Tapping it should offer "Auf Karte anzeigen" and "Abbrechen". Without this, the menu looks complete but most entries are dead ends.

Today the step-menu test only proves that the right entries appear and that a tier hint opens DisruptionLineDetailPage with the tier image and the parking notice. The other entries are never run. The rendered steps for the 09:00 trip read EnterVehicle ExitVehicle EnterVehicle ExitVehicle EnterVehicle ExitVehicleAndReachedDestination. So an exit followed by a walk looks the same as a plain exit, and it cannot carry its own actions. I want that first exit to render as ExitVehicleAndWalk. Tapping its instruction should bring up an action sheet titled with the stop, "Mannheim, Hauptbahnhof", offering "Auf Karte anzeigen" and "Abbrechen". I am renaming the test to say that it runs the actions, not just lists them.

To check that the re-search actions work, I need the section summary that TripTests builds inline. Its Rows() is private to that class. I am lifting Rows() and a Sections() helper into the shared TripSearch base, so both test classes read results the same way: normal rows by departure time, headers by their view type. SearchShowsDatedSectionsWithITLastThenAlternatives then uses Sections() and still expects "Base 08:05 12:10 23:40 07:30 Base 06:35 Additional 09:00 10:15".

Each action needs a concrete outcome to pin down. "Linienverlauf anzeigen" on S-Bahn S1 should feed the map the route's stops in order: de:08222:2471, de:08222:6630, de:08221:1300, de:08221:1201. "Verbindung ohne diese Linie" on Straßenbahn 1 should re-search and drop the 08:05 trip from the first base section. "Später fahren" on S-Bahn S2 from the 12:10 trip should reorder the results to Base 23:40 Base 06:35 08:05 12:10 07:30 Additional 09:00 10:15.

"Früher fahren" on Straßenbahn 5 from the 23:40 trip should leave that same order unchanged. I expect that is because the earlier results are already present and get merged rather than duplicated, but I need to confirm it in the search code. I also want to check that "Abbrechen" on the walk step and the back navigation return cleanly to TripPage before the next trip is tapped.